The options screen names enum members that do not match the shared core and UI types: pad schemes, world pad actions, colour roles, shadow levels, key-capture results and the options save-point event. Until the names line up, the screen cannot build against those types. It should use the members those types actually define, and behaviour should stay the same: scheme stepping and reset, pad action labels, key-row colouring, graphics defaults, key capture, and saving when a sub-page closes. Other UI screens have the same mismatch and are being aligned alongside it.

The options screen is written against member names the core types do not seem to use. The controller scheme is compared and set as PadScheme.Scheme1 and Scheme2. The pad action label switch uses ClearQueue, PreviousTarget, NextMember, PreviousMember and SoloMode. Unchanged key values are coloured with UiColorRole.ValueText. The graphics reset sets ShadowsLevel.On. A key with no id during capture is treated as CaptureResult.Invalid. Closing a sub-page reports OptionsEvent.GameplayOptionsOk. The HUD and the item station screen have the same problem, with names like BarBoxBack and UiSlotState.Unavailable, so this is one alignment pass across the UI layer.

I could add aliases to the core enums so the old spellings keep working. That would leave two names for every value and hide which one is meant, so I'll rename the call sites instead. Most renames are one-to-one. Scheme1 becomes Classic and Scheme2 becomes PartyBumpers. The scheme row's comment says the scheme has only two values, so the CanLeft and CanRight checks, the Step mapping (negative picks the first value, positive the second) and the press handler all stay correct once these two names are swapped. The press handler steps +1 when the scheme is the first value and -1 otherwise, so it keeps toggling. The reset for the controller tab goes to Classic. The console message still says "Scheme 1", which is still accurate since Classic is the first value.

The pad action labels map cleanly by the string keys they already use. FlourishOrUnqueue keeps "pad_remove_queued_flourish", PrevTarget keeps "pad_previous_target", ChangeLeader keeps "pad_next_party_member", PrevLeader keeps "pad_previous_party_member", and Solo keeps the SoloMode game word. Use, Queue, Cancel, NextTarget, Pause and Menu are unchanged. The fallback to null means a missed case would show no label rather than fail. So I need to check that every action the controls tab lists still gets a label.

A few renames are choices, not spellings. ShadowsLevel has no On member. The closest match for the old default looks like Medium, and I should confirm Medium is what the graphics defaults intend, since the comment says this value overrides whatever SetGraphicsDefaults leaves. For unchanged key values I'll use TitleText, while changed, unlocked keys keep Accent. The capture result for a key with no id becomes Ignored. The early return-true path still means "keep capturing", which fits that name better than Invalid did.

The save point needs a closer look. The method that reaches it clears the autopause draft, the advanced graphics draft and the key map, depending on which page closes. So it runs for every sub-page, not only gameplay, and SubScreenClosed describes it correctly. I need to check that OptionsSavePoints treats that event as a save trigger, so that closing any sub-page still saves as before.

For tests, I'd check the following. Resetting the controller tab leaves the scheme at Classic. Stepping left at Classic and right at PartyBumpers returns false. A press on the scheme row flips it. Every pad action the controls tab shows gets a non-null label. The graphics reset ends with Medium shadows and V-Sync off. Pressing a key with no id during capture keeps the session capturing. Closing each sub-page reaches the save point. A full build of the UI project also confirms that no stale names remain in the files that are not part of this pass.